When a first start finds no stored save, Load hands back defaults but writes nothing. Until the player saves, every later start gets defaults again instead of a real save. A first start should store its defaults, so the next start loads them as the primary.

Today Load in LocalSaveService tries the primary, then the backup. If the backup works, it writes the primary again. If a read failed, it throws SaveFormatException. If nothing is stored at all, it returns a fresh SaveData with SaveLoadSource.Defaults and writes nothing. That gap means a first start leaves storage empty, and the next start falls through to defaults again. I want the defaults path to store what it returns. The exception path must stay as it is, so a read failure never overwrites data that may still be recoverable.

I'll build the defaults once, pass them to Replace, and return that same instance. Replace is the existing write path, and it is probably what the backup-recovery branch already uses. Using it keeps primary and backup handling in one place instead of writing the storage by hand.

Things I still need to check:
- Replace runs while SyncRoot is held. I need to confirm it either takes the same reentrant lock or does not lock at all.
- A failed write would now surface from Load, which is a new way for Load to fail.

I'll keep the Defaults source and the false flag unchanged, and update the class summary to match the new behaviour.

A test should pin this down on empty storage. The first Load returns Defaults. A second Load returns the primary, with values equal to the defaults.